The protocol storage service cannot be driven the way other services on the message bus are. It uses its own command and status enums, and its slot replies carry an extra count argument in front of the JSON payload, so a client has to special-case it. I want store, read-one and read-all to answer like the rest of the bus: an error code, then only the JSON. That way a test can store a slot, restart the service, and read it back.

Right now the dispatch switches on `Commands.StoreSlot`, `ReadSlot` and `ReadSlots`, and every reply is built with `MsgStatus.OK`. `ReadSlot` and `ReadSlots` also pass a literal `1` ahead of the serialized JSON, so the payload is not just the data. `ReadSlots` also reads an integer `unit` argument that it never uses, so a caller has to send something meaningless. I am switching the dispatch to a `ProtocolStorageCommand` enum and the replies to `ErrorCode.OK`. Those probably need to be defined or shared elsewhere; that still needs a check. I am dropping the extra `1` so that `Payload[0]` is the JSON string. I am also removing the unused argument read, so a bare read-all query works.

Keeping the old enums and only adapting the client would leave the odd payload layout in place, so I prefer to fix the service itself. The test should pin down a few things. Storing a slot over command 500 returns `ErrorCode.OK`. Reading order 3 over 501 gives back the stored name. After a restart over the same directory, 502 returns 100 slots, with the stored data at index 2 and index 3 empty. An out-of-range order such as 101 must not come back OK. That case depends on how `CheckOrder` and the indexer react, which I should confirm.